Tidy up createandreferenceEventViewer in the Core namespace. Its parameter, sLogNameTrimmed, suggests the method trims the log name, and it does not. The `as` cast on the EventLog construction is also pointless. The method's behaviour must not change. The aim is code that tells readers accurately what it does.

Right now createandreferenceEventViewer takes sLogNameTrimmed. It uses that value as both the source and the log name when it calls EventLog.SourceExists and CreateEventSource. After creating a new source it sleeps 500 ms. It then builds _eventlog from the same name, sets Source, and attaches WrittenEntryEventHandler. Nothing inside the method trims the string, so the "Trimmed" suffix and Hungarian prefix promise something the method does not do. The name logName fits the doc comment, which says the log name serves as both log and source. Adding an actual Trim call would change behaviour, and that is not the goal. Callers that already pass trimmed input stay correct either way.

The `new EventLog(...) as EventLog` expression casts a value to its own type, so the cast can simply go. It could never yield null. Renaming a parameter changes nothing for positional callers. C# named-argument callers would break, so it is probably worth a quick search for sLogNameTrimmed: usages. A test should pin down the existing behaviour, namely that the source is created when it is missing and that _eventlog's Source equals the name passed in.